The analytics helper that builds the tracking cookie and returns visit time and session count wraps simple conditions and return values in redundant parentheses, such as `if ((cookie == null))`. This makes it harder to read. It should be cleaned up so the code reads plainly and matches the rest of the codebase. Behavior must not change.

In this class the lazy cookie check is written `if ((cookie == null))`. `GetVisitTime` returns `(ToUnixTime(DateTime.UtcNow))` and `GetSessionCount` returns `(sessionCount)`. The extra parentheses do nothing: the cookie is still built once and cached, and the two getters still return the current Unix time and the stored count. They only add noise. The same pattern appears in the request-sending code and the registry option helpers, so I am cleaning those up too, including the awkward `UserAgent` format call. That keeps the style consistent across the analytics and settings code.

I am only dropping grouping parentheses around a whole expression, so precedence can't shift and no logic is touched. Rewriting the caching or touching the null-subkey behavior the comments mention would be out of scope. No new test is needed. Existing tests should still pass and the project should compile without changes in behavior. Cookie contents and the returned values should be identical before and after.